When a brain portable type is first requested, the manager asks the factory for it with a flag that wipes existing data. Any saved state for that type is lost the first time it is looked up. Lookups should reuse existing data and only create a new portable when none exists.

In two places, BrainPortableManager checks its registry for the subMetaType. On a miss it calls factory.browse(subMetaType, clear: true), adds the result to the registry, and returns it. The comment above the first call says the first request builds the portable once and later requests reuse the registry entry. It says nothing about discarding what the factory already holds. Passing clear: true means every new session's first access probably resets persisted content for that type. What the manager really wants is "get it, or make it if missing", so both calls should pass orCreate: true instead.

I also considered keeping clear and adding a separate existence check in the manager. That would duplicate logic the factory already has. Both call sites need the same fix, because either path can be the first lookup. I still need to confirm that browse accepts an orCreate parameter with these semantics, and that no other caller relies on the clearing behaviour. A test should pre-populate data for a subMetaType and request it through the manager. The existing data should survive, and an unknown type should still yield a fresh portable rather than null.